The start-to-town test checks the header level against whatever the default save holds, so it never covers a player already at the top of the experience table. The town header should show level 30 for a player at 90000 exp, the last row of sd_expplayer.

Today the test in StartTests runs ToTown on the default server state. It then asserts that Numbers_Level equals whatever pc["level"] holds. That only shows the header echoes the stored value. It says nothing about a player at the end of the exp table. The last row there is sd_expplayer 30 at 90000 exp, which is where an off-by-one or a lookup past the table's end would probably show up. I want that case covered, as a guard against the level being computed from exp as well as when it is simply read back.

I set pc["exp"] to 90000 and pc["level"] to 30 before running, and assert the literal "Numbers_Level: 30\n". A literal pins the expected figure, where reading pc back would just mirror the state. The trailing newline keeps it from matching a longer number. I leave the name, coin and login-bonus checks as they are. A comment should name the table row so the magic numbers are clear.